The MRP comparison report cannot build its per-sale-order comparison of purchase advice: the holder for a sale order's entries from the second advice list has the wrong type. The report should compare each sale order's advice item by item across both runs.

In CompareMrpReportHandle, advices2 groups PurchaseAdviceList2 entries whose DemandSourceType is SaleOrder. Its key is the sale order. Its value is a dictionary from CreateItemKey(ItemId, ItemExtProp) to the list of advice models. The local dic2 is declared as Dictionary<string, Dictionary<string, List<PurchaseHistoryAdviceModel>>>, which is one level deeper than a value of advices2. The loop over advices1 and each item.Value probably fetches the sale order's entry from advices2 into dic2 and then the item key into list2. With the extra level, that lookup cannot line up and the code does not compile.

The fix is to make dic2 a Dictionary<string, List<PurchaseHistoryAdviceModel>> so it holds one sale order's item map. I keep the explicit declaration next to list2 rather than switching to inline out var, to stay close to the existing style. The loop body still needs a check that it treats sale orders or item keys missing from the second run correctly. A test should cover a sale order whose item key exists in both runs, and one that exists only in the first run.